The drag-and-dress scripts call the shared helper methods two ways. Some calls go through ExtensionMethods with the object passed as the first argument, and others call the helper directly on the object. Make SimpleDressup use one consistent style so it matches SimpleDragManager and reads cleanly, with no change in behaviour.

In SimpleDressup, StartPanel and BeginDrag reach arrowhandAnim, HideHand, GetSprite and NameCheck by calling them on ExtensionMethods and passing hand, obj or curObj as the first argument. The same method already calls setAlpha directly on curObj, and StartPanel calls popUp directly on panel. That mix is what I want gone. The helpers already work when called on the object, as the existing setAlpha call shows. So I'll rewrite each call as an instance call, for example hand.arrowhandAnim(panel, part, 1) and obj.GetSprite(). This is the same tidy-up I'm doing in SimpleDragManager, so the two files stay alike.

The calls compile to the same thing, and the argument order and values stay the same. The null and name-check behaviour also stays the same: curId is only parsed when NameCheck passes. I'm not changing any logic here, only call syntax. No new test is needed beyond checking that the drag flow still hides the hand, captures the sprite and sets curId as before.